In the button link classes, the boolean parameter of UpdateTriggeredObjects and SetAllButtons is called "flag". That name does not say what true means. Readers of these virtual methods, and anyone overriding them, should see plainly that true means "on" and false means "off". Behaviour should stay exactly as it is.

In ButtonLink, UpdateTriggeredObjects takes a bool named flag. When it is true, the method sends "InputOn" to each triggered object, and when it is false it sends "InputOff". SetAllButtons uses the same name to choose between PlayTriggered and PlayUnTriggered. The name is vague, so anyone reading or overriding these virtual methods has to open the body to learn that true means the inputs are switched on. MEC_Toggle_Link has the same two methods with the same vague name, and its SetAllButtons also compares the value against startDisabled. Renaming the parameter to "on" in both classes makes the meaning clear and keeps the two consistent.

This is only a rename. It leaves the signature's type and the virtual modifier as they are, so overrides and SendMessage callers keep working. A C# parameter name only matters to callers that pass it as a named argument. Other files probably pass the argument by position, but I should check for any named-argument use and look at the overrides, and rename those too. No tests are needed beyond confirming the code still compiles.